The helper that wires the F1 key handler onto the form's child controls is named AddEventRecourse. The name is a misspelling of "recursive" and misleads readers about what the method does. Rename it so it reads correctly, with behaviour left exactly as it is.

The form's constructor hooks control_KeyDown on the form itself and then calls AddEventRecourse(this, control_KeyDown, 0, 2). This is so F1 opens help wherever focus is. The method returns once currentDepth reaches maxDepth. Otherwise it subscribes the handler on each child's KeyDown and calls itself for that child with currentDepth + 1. The logic is fine. Only the name is wrong: "Recourse" is a misspelling of "recursive", and it reads like a different idea entirely.

This is a pure rename to AddEventRecursive. I touch the private declaration, the self-call inside the loop and the call in the constructor. I don't change the signature, the depth bound or the order of subscription. Since the method is private, other callers are unlikely, but a quick search for the old name across the project is worth doing. No new test is needed beyond making sure the build passes and F1 still works from child controls.